The image-attach handler copies `this` into a local `ThisActivity` alias and then uses it for the temp storage path and for the posting call. The alias adds nothing, because the lambda can capture `this` directly. It only makes a reader wonder whether a different object is meant. The handler should refer to the activity directly and behave exactly as it does now. The same cleanup applies across the project.

In the image branch (jpg, png, jpeg, bmp), the handler sets `var ThisActivity = this;`. It then reads `ThisActivity.TempStoragePath` to build both the copy path and the thumbnail path, and inside the dialog callback it passes `ThisActivity` to `CreateMsgResAndPost`. A C# lambda already captures `this`, and the callback already uses `this._simpleAlert`. So the alias points at the same instance and only makes the code look like two objects are involved. I plan to drop the local, read `TempStoragePath` directly, and pass `this` to `CreateMsgResAndPost`. I'm keeping the capture of `this` rather than copying the path into a separate local, because the other file's confirm-send lambda does the same thing with `SendFile(this, …)`, and the two handlers should match.

Behaviour must not change. The destination paths are still built from the same timestamp-based names under the same temp storage directory. The callback still posts before disposing `tnBmp` and clearing `_simpleAlert`. This is a compile-level refactor, so a test only needs to confirm that picking an image still writes the copy and the `_tn` thumbnail into temp storage and posts them with the same file paths. Any other `ThisActivity` aliases in the project probably get the same treatment. The other file also renames unclear locals such as `api` and `tInt`.